Every launch overwrites the "lastused" registry value with today's date. Because of that, the check for definitions that are several days old never finds them stale, so the latest definitions are never fetched automatically. "lastused" should record the last download, not the last launch.

At startup the registry block writes an empty "lastip" and then unconditionally writes strTodaysDate to "lastused", outside the first-run branch. Whatever later compares "lastused" against today always sees zero days. A user who left the program for a week still never triggers the download of the latest definitions. The first-run branch already seeds defaults such as CheckSum, SplashDelay and g_bFirstTimeRunning, so that is the natural place for the initial stamp. After that, the date should only move when fnWriteLastRunDate runs after a successful download. I still need to confirm it really writes "lastused" in that path.

I considered dropping the startup write entirely, but then a fresh install would have no date to parse. Seeding it on the first run keeps the comparison working. "lastip" keeps being cleared on every start as before.

A test should let the first run happen, then set "lastused" to three days back and start again. The new uvk.txt content should arrive from the local FTP server.